The ActiveX wrapper in the AxListbar namespace refers to the OLE font and picture types through a namespace called StdType. The interop assembly the project actually uses exposes StdFont and StdPicture under stdole, so the wrapper fails to compile or binds to the wrong types. This affects CaptionFont, Font, MouseIcon, PictureBackground and DefaultIcon. The wrapper should use the standard stdole types consistently, both in its COM alias metadata and in the casts it makes when passing values to the underlying control. The goal is that the wrapper builds and can set fonts and pictures on the hosted listbar control.

The AxListbar wrapper forwards several font and image properties to the hosted control through this.ocx. On set, each one converts the managed value with GetIFontFromFont or GetIPictureFromPicture and casts the result to StdType.StdFont or StdType.StdPicture before assigning it to the ocx. The properties are decorated with ComAliasNameAttribute strings that name the same StdType types. Five properties follow this pattern: CaptionFont (dispid 1012), Font (-512), MouseIcon (-522), PictureBackground (56) and DefaultIcon (1040).

The trouble is the namespace. The standard OLE automation interop types are StdFont and StdPicture in stdole, which is what the font and picture helpers usually produce values for. StdType does not look like a real interop namespace, and it is unclear where the name came from. If the referenced interop assembly has no StdType namespace, the casts do not compile. If something with that name does exist, the cast probably fails at runtime, because the object returned by the helpers is not of that type. Either way the setters cannot work as written.

I want to switch every use to stdole.StdFont and stdole.StdPicture. I could try to add a using alias or a shim namespace called StdType that maps to stdole. That would hide the mismatch and leave the ComAliasName metadata misleading. Renaming at each site is more honest and matches the usual shape of a generated AxHost wrapper, so I'll update each cast and each attribute together.

The ComAliasNameAttribute strings are only metadata, but they should agree with the cast types so that designers and tooling see the real COM alias. I'll change all of them and leave the dispids and the serialization and browsable attributes alone. The Font setter keeps its special shape: it assigns base.Font first and only pushes to the ocx when ocx is non-null, instead of throwing InvalidActiveXStateException like the others. That behaviour stays, and only the cast type changes.

There is more to change outside this file. The ocx field's interface, the Listbar interop type, declares CaptionFont, Font, MouseIcon, PictureBackground and DefaultIcon with some parameter type. If that interface still says StdType, these assignments will not type-check, so it needs the same rename. The project also needs a reference to the stdole interop assembly, and any other StdType references elsewhere should be found and updated. I'll search the whole project for StdType before finishing.

For testing, the main check is that the project builds against the stdole reference. At runtime, a test should host the control and set each of the five properties to a real Font or Image. It should confirm that no InvalidCastException occurs and that the getters return matching values. A null image is an edge case worth including, since GetIPictureFromPicture may return null and the cast has to accept it. A test should also pin down that setting Font before the control is created still updates base.Font without throwing.